On the lower-school assessment pages, loading records by Year, Term, Class and Stream can fail when the database connection drops or a query errors. That exception is not handled today, so it probably ends the load in an unfriendly way or takes the application down. A failed load should instead leave the grid empty and tell the user in a message that includes the error text. The existing rules for which filter combinations load data, and the prompt asking the user to pick the filters, should not change.

In this handler, year, term, classs and stream each come from a combo box, and an unselected one is null. A chain of conditions picks what to load. With all four set it calls LoadDataYTCS. With stream empty it calls LoadDataYTC. With class and stream both empty it calls LoadDataYT. Any other combination shows "Please select Year, Term, Class, Stream." through System.Windows.Forms.MessageBox. None of these calls is wrapped, so an exception from a connection or a query inside the load methods reaches the event handler uncaught.

I will wrap the whole branch chain in one try and catch Exception there. The catch shows "An error occurred while loading data: " followed by ex.Message, using System.Windows.MessageBox. The branch conditions and the prompt text stay as they are. Catching once in the handler is simpler than adding a try inside every LoadData method, and the same form fits the sibling pages that get the same wrapper. The other page with a bare LoadData branch for "no filter at all" gets that branch inside its try as well. I am not merging the two MessageBox namespaces now, because that is a separate cleanup. Rows already bound before the failure are not cleared by this handler. The comment's claim that the grid ends up empty still depends on how the load methods bind their results, and I need to check that.

A test should cover three cases. A load method that throws should produce the error message and not crash. A valid combination should still pick the same LoadData method as before. An invalid combination, such as a year chosen with no term, should still show the selection prompt.